The prop-spawning code in CellProps is harder to read than it should be. The random roll that picks between trees, bushes and grass is held in a variable whose name suggests a texture count, which it is not. The random yaw rotation is stored in a variable with a meaningless name. Both tree branches also assign the parent transform twice in a row. I want this cleaned up so the intent is obvious at a glance. Spawning behaviour must stay exactly the same: the same probability splits, the same rotation range and the same parenting.

CellProps has two nearly identical blocks. Each one walks the children of SpawnParent and places a prop at every spawn point. The first block reads from PM.props[0] and the second from PM.props[CNW.WorldType]. In each block an integer from Random.Range(0, 100) decides the prop kind. The first block treats values up to 60 as a tree, 61 to 79 as a bush and 80 and above as grass. The second block uses up to 65, 66 to 84, and 85 and above. The chosen prefab is instantiated at the spawn position and given a random Y rotation from Random.Range(0, 180) through a Quaternion's eulerAngles. It is then parented to the spawn transform.

The problem is readability, not behaviour. The roll is called TextureCount, but it selects a prop category and counts nothing. The rotation value is called i2, which says nothing and sits uncomfortably next to the loop index i. In both tree branches, tmp.transform.parent = Spawns[i] appears twice back to back. The second assignment changes nothing, so it is noise that makes a reader wonder whether something else was intended.

My plan is to rename TextureCount to PropChance, rename i2 to angle, and delete the duplicate parent assignment in the two tree branches. I also considered bigger restructurings that the code clearly invites. The six branches repeat the same instantiate-rotate-parent sequence, so they could become one helper that takes a prefab array. The independent if statements could become an if/else-if chain. Either would be a real improvement, but both change structure rather than naming. I'd rather keep this pass limited to changes that cannot alter outcomes and leave the consolidation as a separate step.

I need to check that the renames really preserve behaviour. Every comparison stays textually the same apart from the variable name: <= 60, > 60 && < 80, > 79 in the first block, and <= 65, >= 66 && < 85, > 84 in the second. The ranges still partition 0 to 99 without overlap, so exactly one branch runs per spawn point. The existing comments describing the percentage splits stay accurate. Removing the repeated parent assignment is harmless because assigning the same parent twice has no further effect. The new angle variables are local to each branch's scope, so they cannot clash with each other. Within the blocks, angle and PropChance don't collide with anything else in scope, but I should confirm nothing else in the class uses those names in a way that could confuse readers.

Nothing outside this file should need changes. These are method-local variables, so nothing else can reference them. The Random call sequence is unchanged, which means seeded runs should produce the same props in the same places.

As for testing, a play-mode check could seed Random and generate a cell before and after the edit. It would compare the prefab chosen, the rotation and the parent at each spawn point. That pins down that the split thresholds, the 0 to 180 rotation range and the one-parent-per-prop relationship all survive. It would also show whether dropping the redundant assignment has any side effect, which I don't expect.